Processing a liquidation's sales and returns fails or behaves unreliably when the data reader from one lookup is still open while the same connection runs the next query. This happens with the customer discount lookup, with the per-row lookups of currency, exchange rate, cost and points flag, and with the branch-code lookup. Sales with several rows should process end to end. Each lookup should finish cleanly before the connection is used again, so the processed XML moves to "Archivos procesados" instead of stopping partway through a movement.

Right now each query in this processing code calls dataBase.ExecuteReader on a shared DbConnection and reads at most one row when HasRows is true. Nothing closes the reader afterward. The comment above the customer query even says the reader is left open while the connection is reused. The return path does the same with readerCli. The per-row loop is worse: for every SaleRows element it opens readers for COD_MON, for TIP_CAM when moneda != 1, for COS_PRO and IMPTO_IMP, and for REST_PTOS. Each one is reassigned into the same variable without being closed. Many ADO.NET providers allow only one open reader per connection, so the second ExecuteReader probably throws or misbehaves depending on the provider. A multi-row sale hits this quickly.

The fix is to close each reader once I have read from it and before the next query goes to that connection. I put the Close after the HasRows block, not inside it, so the reader is closed even when no row matched. The TIP_CAM reader only exists when moneda != 1, so its Close goes inside that branch. The registros readers for COD_SUCU come just before connection.Close(). Closing the connection probably releases them anyway, but an explicit Close keeps the pattern consistent. I also update the customer-discount comment so it says the reader is closed before the connection is reused. I considered wrapping each reader in a using block. That would re-indent large stretches of this code and change where variables are scoped. A plain Close next to each read is smaller and matches how the code is written now.

This does not touch the fallback behaviour. When a lookup finds nothing, porDescuento stays 0 and values such as nivel keep whatever they had before. The comments already note this. The readerCli value in the return path is also still converted without being assigned. Both are outside this fix. The Dortavex side has a matching problem: its readers get the same Close, and impuestoImporte and impuestoIntegrado are reset for each row, so they no longer carry over from an earlier row.

For the test, the sale in the existing scenario should have more than one row, so the per-row lookups run repeatedly on one connection. It should also mix an article whose tax is included in the price (ART003 under the IEPS tax with INTEGRA_IMP 1) with one whose tax is not (ART001). SaleAmount needs to match, at 224. The key check is that ProcesarMovimientos.exe finishes and exactly one LIQ0000002_*.Xml file ends up in "Archivos procesados".